While the dice animation is still playing, the Roll button stays clickable. A second click as the die settles can start another roll or turn for the same player. Once a turn's roll begins, the button should be unavailable, so one click gives exactly one roll.

Right now the turn coroutine shows the player message and retargets both cameras. It then waits on `sc.OnButtonClick()`, the dice coroutine that sets `old_position` and `current_position`. Only after that coroutine returns does it call `roll_button.SetActive(false)`. So for the whole time the die is animating, the button is still active, and a second click can start another `OnButtonClick` on top of the first. The fix is to deactivate the button before yielding to the dice coroutine, not after. The ordering comment about the subscription countdown still holds, because that countdown stays after the yield. I am only moving the deactivation earlier. I am not adding a separate "rolling" flag, because hiding the button already blocks input.

Wherever the button gets re-enabled for the next turn still needs a look, to make sure it does not rely on being disabled late. The existing job test that does "click Roll" then "wait 2.1" should change. It should click once, step frames until `moves` becomes nonzero, then click Roll again. The test then checks that seed 0 still produces a single roll of 3 and that no second turn starts.